The StartTime property on the stream command reports a malformed or missing start time as DateTime.MinValue instead of null. Callers treat that as a real start time. A bad or absent value should come back as null, matching how WindowIndex already behaves.

StartTime is declared DateTime? but reads its value through CommandsHelper.GetParamValue<DateTime>. When the parameter can't be converted, the helper apparently falls back to default(DateTime), which is DateTime.MinValue. That value is then lifted into a non-null DateTime?. The doc comment admits this. So anyone checking StartTime for null never sees a failure, and a bogus MinValue timestamp flows on. WindowIndex already asks for int? and gets null for bad input. The fix is to request DateTime? from the helper too, so its default becomes null.

I'm not adding a MinValue check after the call, because a real MinValue would be hidden by it and it is a second convention beside WindowIndex's. I'll update the doc comment. The same property in the UniversalClient input command needs the identical change. Tests should pin three cases: a valid date parses, a garbage string yields null, and a missing key yields null, if the helper tolerates a missing key at all. That last case needs a look.